The sensor setup in the scene builder uses LINQ only to join the two side sensors with the optional top and bottom bands, and it does so through a dense one-liner with an empty typed array. The goal is to drop the System.Linq dependency and make the sensor list easier to read and extend, with the same sensors produced.

Right now the code always builds West and East sensors at x offsets of -420 and 420, 20 by 200. When top is above 384 it also builds a North band at y 23 and a South band at top - 407, both 1000 by 4. For shorter rooms it uses an empty array of the same tuple type instead. The two arrays are joined with Concat, and that is the only reason the file imports System.Linq, probably. The conditional expression with the explicit empty tuple array is hard to scan.

I plan to build one List of tuples starting with West and East and add North and South inside an if on the same top > 384 test. The loop over it stays as it is, and so do the order (West, East, North, South), the names and the sizes. The literals can be written as ints because they convert to the float tuple elements. I could keep LINQ and just split the line, but I'd rather remove the import. Before that I need to check that nothing else in the file relies on it. A test should compare sensor names, positions and sizes against the current output for rooms with top at or below 384 and above it.